The test meant to prove the add-in reads System.ini is unreliable. It edits the ini inside the test, but the add-in reads that file only once per process, so another test that starts first can make the edit arrive too late. The check should hold whatever order the tests run in.

Right now `AddInTree.Make` copies `out/Resources` into a fresh temp directory, creates the SolveNor folder and writes the manifest. The ini edit happens later, inside `StartGivesThePresentationItsUpgradedDatabaseAndReadsSystemIni`. That test does a raw text replace of "RemontControl=\n" with "RemontControl=R51\n". Since System.ini is read once per process, the test only passes if nothing has loaded the add-in before it. The replace also silently does nothing if the file's line endings or the current value differ. I will set the value in `Make` instead, before any test can start the add-in. I will write it through `GeneralLib.INIControl` into section Vote, key AutoPageWaitTime, rather than patching text.

The value has to differ from the code's own default, or the assertion proves nothing. I believe 7 does, but I still need to confirm the default. I will keep it as a public constant so the test can compare `GlobalInfo.sysConfig.AutoPageWaitTime` against it. The in-test edit and the RemontControl assertion then go away.